In the catalog editor, a forbidden-key list containing exactly one entry is ignored, so that single key is not blocked. Also, after a device key is renamed, the device list falls out of alphabetical order. Both should behave consistently: any forbidden key is honoured, and the list stays sorted.

The forbidden keys are copied into lForbiddenKeys and sorted only when m_ForbiddenKeys.Length is greater than 1. An array with a single entry therefore leaves lForbiddenKeys empty, and that one key is never forbidden. This looks like an off-by-one. The guard should be Length greater than 0, which still skips a null or empty array. Sorting a one-element list is harmless. Any later lookup on the sorted list, probably a binary search, then works for a single key too.

In the rename path, lOriKey is removed from m_Devices and lNewKey is appended, so the new key lands at the end. If other code assumes m_Devices is sorted, it breaks, and the display order goes wrong. I will sort m_Devices with StringComparer.OrdinalIgnoreCase right after the add and before lServer.Save. That matches the comparer used for the forbidden keys. I still need to check whether m_Devices is sorted the same way when it is first filled. Tests should cover a single forbidden key being rejected, and a renamed device ending up in sorted position.